The display-object API is moving from lowercase, Flash-style member names (width, x, y, scaleX, scaleY, numChildren, visible, text, name) to PascalCase properties. Callers in the UI, including the adventure icon setup and cleanup, still use the old names. They need to use the new names so the code matches the API and keeps building.

In the adventure menu's icon code, each loaded Bitmap's width is checked against 10 to log a likely bad asset. The icon is then placed at negative offsets through x and y, and the holder is scaled through scaleX and scaleY. The cleanup path checks numChildren before it removes the first child. All of these are the old lowercase members, and callers elsewhere are moving to Width, X, Y, ScaleX, ScaleY and NumChildren. So I'll rename the call sites here to match. The logic stays as it is: the same comparison against 10, the same subtraction of the offsets, the same guards in cleanup.

I'm leaving rotationX and rotationY alone. This change set doesn't move them, so I'll check whether they get PascalCase counterparts before touching them. The other component files are being updated in the same way, but some lowercase uses stay next to renamed ones, such as the width reads in the bitmap text sizing, so I'll go through those too. Nothing changes in behaviour, so the real test is that the project compiles and that icon placement and scaling look the same as before.